Applying a template to an ECU does nothing today. The call writes no values, returns a "None" result, reports no unwritten values and never raises the transfer status event. Users who load a template expect its feature settings and parameter values on the connected ECU. They need a clear result and status, and a list of what could not be written. Features the ECU does not have should be skipped quietly with everything inside them. A sub-feature must not be written when the feature above it failed. A malformed template, one whose root is not a Template element, should be reported as a load failure.

Today TransferTemplateToECU sets both out values to null and returns TemplateTransferResult.None. Every helper around it is an empty stub. SrvTemplateTransferStatus raises nothing. ApplyGroupValuesToECU writes nothing. FilterIdentifierToParameterValue returns the default. CheckRelationShip always says yes. SetECUFeatureMappings, SetFeatureMapping, SetNAForParameterFeatureMapping and SetContainerNA do nothing. ApplyPasswordsToECU also returns true, and since PasswordsStruct carries no passwords and the data services have no password request, I keep it that way and just document it. UnlockECU stays empty for the same reason.

I read the template in one streaming pass with the XmlReader I'm given, and I keep a stack of open Feature and SubFeature groups. Each group carries a setting V and an EnableId. I write the setting to that enable parameter, then write the group's Parameter values as the template holds them. The dictionaries m_lockedGrpId and m_transferedGrpId hold the state. A group enters the locked map keyed to its parent, or 0 for a top-level feature. It moves to the transferred map only after its setting is written. CheckRelationShip then only asks whether the parent is 0 or already transferred. A failed feature therefore keeps all its sub-features locked without any extra bookkeeping. A parameter whose innermost open group is still locked goes into the failed values instead of being written.

A feature the ECU type does not support gets different treatment: I skip it entirely rather than fail it. SetContainerNA reads the subtree and marks each nested feature not applicable. Disposing that subtree reader leaves the outer reader on the container's end element. The next Read in the loop steps past it. That matches the group never being pushed, so the stack stays balanced. An empty element has no end tag, so I neither push it nor read a subtree. Parameters belonging only to an inapplicable feature are dropped silently and not reported as failures. For that I need the feature mapping. SetECUFeatureMappings builds a list of FeatureExclusiveParameterinfo per feature of the ECU. SetFeatureMapping marks a parameter exclusive when no other feature lists it. That class needs FeatureId, ParameterId, IsExclusive and IsNotApplicable properties. If a supported group's id is missing from the map, I rebuild it, adding only the features not yet present.

Before writing a setting, I check it against the enable parameter's enumeration, caching enumerations by id. A missing or dynamic enumeration means the setting is not filtered. If GetRawValue returns -1, the setting is not one the parameter accepts, so I record it as failed and the group stays locked. Write errors of type ECMServicesException are logged and recorded, not thrown, so one bad value does not stop the whole template. If passwords were not granted, settings go into the password list and the result is TemplateNotWriteable. Otherwise the result is Success.

I raise the status event with InProgress at the start and with Succeeded or Failed at the end, depending on whether anything went unwritten. The out values stay null when nothing failed, so callers can test for null. The ECU type comes from the connection's first system, through a small EcuType property.

A test against the simulated ECM should apply the sample template and expect Success, a null unwritten list, and the statuses that were raised. Worth pinning too: a template whose root is not Template gives TemplateLoadFailure; an unsupported feature is skipped along with its nested values; and a setting that is not in the enumeration locks its sub-features and lists their values as unwritten.